In the Outlook add-in, clicking the toolbar buttons for saving a mail to Lordalia and for About does nothing. The click handlers exist but never run. Both buttons should perform their actions when clicked, because otherwise users cannot save mail or see the About information.

Right now btnSaveLordaLiaMail_Click and btnAbout_Click have the right signature for a CommandBarButton click, taking Ctrl and a ByRef CancelDefault. Nothing in their declarations ties them to the buttons' Click events, though. In VB, a method with that signature is not an event handler unless something connects it, either a Handles clause or an AddHandler call. So clicks never reach SetWLActive with moDL.SaveMailToLordalia, or SetAddinLocation with moDL.About. I'll add Handles btnSaveLordaLiaMail.Click and Handles btnAbout.Click to the two methods.

For Handles to compile, both button fields have to be declared WithEvents. I still need to check that. If they are plain fields, I'll change their declarations. I also have to check that nothing already calls AddHandler for these buttons. If something does, each click would run its handler twice. A test should pin down that one click on each button runs its action exactly once, and that it keeps working after the buttons are recreated. CommandBar buttons can stop raising events when the object holding them is collected, so the fields must stay referenced for the life of the add-in.